The friend "help soldier" packet handlers (lend, return, reward give, reward receive, and the GM reward reset) look up their dialogs by form IDs that do not match the real `G_ID` names for those windows. Because of this, open windows are not refreshed when a packet arrives: the community window, squad group window, compose window, soldier detail window, myth/legend info window and squad select window. Every handler should resolve the window the player actually has open, so that friend and soldier lists redraw right away, and the code should build against the current form ID set.

Every handler in this file follows the same pattern. It updates the local model, such as the friend's reward flags or the soldier's friend person ID. Then it asks `FormsManager` for a specific dialog with `GetForm(G_ID.X) as SomeDlg` and refreshes it if the result is non-null. The ID arguments are the problem. The handlers use `COMMUNITY_DLG`, `SOL_MIL_GAUGE`, `SOL_COMPOSE_DLG`, `SOL_DETAIL_INFO_DLG`, `SOL_INFO_MYTH_LEGEND_DLG` and `SOL_MIL_SELECT_DLG`. These are probably not the identifiers the form registry uses for `CommunityUI_DLG`, `SolMilitaryGroupRenew_DLG`, `SolComposeMainDlg`, `SolDetail_Info_Dlg`, `Myth_Legend_Info_DLG` and `SolMilitarySelectDlg`. The related handlers elsewhere use `COMMUNITYUI_DLG`, `SOL_MILITARY_GROUP_RENEW_DLG`, `SOLCOMPOSEMAIN_DLG`, `SOLDETAIL_INFO_DLG`, `MYTH_LEGEND_INFO_DLG` and `SOL_MILITARY_SELECT_DLG`. I still need to check the `G_ID` enum to confirm whether the old names fail to compile or resolve to different windows.

If an old name compiles but points at some other form, the failure is silent. The `as` cast yields null, the `!= null` guard skips the refresh, and the player sees stale data until the window is reopened. The `IsShow(G_ID.SOL_COMPOSE_DLG)` check in the unset handler matters in the same way. It decides whether `SolComposeMainDlg.Instance` gets its sub-list rebuilt or its extract selection refreshed. With the wrong ID, that block either never runs or runs when the compose window is not open, so it has to test the real compose form ID.

I could add alias members to `G_ID` for the old spellings, which would keep these call sites as they are. I prefer not to. Duplicate enum values make the registry ambiguous, and other handlers in the protocol layer are being moved to the same canonical names. Aliases would keep two vocabularies alive. Looking forms up by type instead of by ID would be a bigger API change than this needs. So I will replace each wrong ID with the canonical one and leave the surrounding logic alone.

Not everything here changes. `COMMUNITY_HELPSOL_SEND_ALL_DLG`, closed in the give-to-all handler, and the bookmark notice update do not need it. The null checks stay, because these dialogs are only refreshed when already open and `GetForm` does not create them. The unset handler also dereferences `info4` inside the myth/legend block; I will leave that logic untouched and only fix the ID. The squad group window is looked up in two places, the set ack and the reward-get ack, and both need the same ID. The community lookup appears in every handler, so I have to catch all of them, including the give-to-all loop and the GM reset enumeration.

Other protocol files have the same kind of mismatch: `SOL_MSG`, `SOLDIER_COMPOSE_DLG`, `SOL_SELECT_DLG`, lucky box and achievement IDs, and a `GU_` packet ID that should be `GS_`. Some of them also carry stale `using` directives. Those have to move together, or the project still will not build consistently.

A test should open `CommunityUI_DLG`, feed a helpsol unset ack and a reward-get ack, and assert that `UpdateFriend` and `SetBnt_ItemAll` run for the right friend person ID. It should also check that `SolMilitaryGroupRenew_DLG.RefreshSolList`, `SolMilitarySelectDlg.Refresh` and the detail window's toolbar refresh fire when those windows are open. It should pin the compose-window branch so it runs only when `SolComposeMainDlg` is actually shown. A compile-level check against `G_ID` would catch any name I miss.